The trump follower never settles once it reaches its spot behind the owner. It keeps rotating and moving whenever the owner is away from the computed target point, even after the follower itself has arrived. It should stop moving once it is within half a unit of its target, so it no longer jitters or drifts.

In RoleTrump's follow update, `_curDistance` is the squared XZ distance from `_followTarget.GetPos()` to `_targetPos`. `_targetPos` comes from `FixTargetPos()` and is probably an offset spot near the owner. That means the owner is almost never within 0.5 units of it, so the `>= 0.25f` check nearly always passes. The follower then keeps calling `UpdateRotate` and moving while it is already standing on the target. The threshold is meant to stop the follower when it has arrived, so the measurement has to start from the follower's own position, `this.GetPos()`. I keep the 0.25 squared threshold and leave the retargeting on `_checkDetailTime` alone.

RoleImmortal has the same owner-based measurement and needs the same fix, so both companions behave the same way. A test should place the follower within 0.5 units of `_targetPos` while the owner is farther away and check that it neither rotates nor moves. It should also check that a follower beyond that range still moves.